The PNG sequence encoder reads in a misleading way. The doc comment on the settings' PixelFormat field says it is the input frame format, with RGBA or BGRA as examples, but it actually describes the format of the written PNG files. Inline comments carry leftover step numbers that no longer line up, including a "2." that appears twice and an odd "Audio edition" label. In the frame enqueue path, a variable holding width times height is named as if it were a frame size. Please tidy these so the code says what it does. Encoding behaviour must not change.

Today the encoder settings document PixelFormat as the "input pixel format of video frame (e.g., RGBA, BGRA)". The enqueue path says otherwise. Raw input is always treated as four bytes per pixel ("RGBA input size"). The output size comes from _bytesPerPixel, and the conversion loop reads four bytes and writes three, dropping the fourth. So PixelFormat really describes what goes into the PNG files: RGBA, or RGB24 with the alpha removed. I am rewriting the comment to say that. I am not adding BGRA, because the copy loop moves bytes straight across and makes no such claim.

In the enqueue method, singleFrameSize holds _settings.Width * _settings.Height. That is a pixel count, not a byte count. The name is easy to misread next to outputDataSize and expectedSize, which are byte counts. I am renaming it to pixelCount. It is used in three places: to compute outputDataSize, to compute the raw-input expectedSize of pixelCount * 4, and as the bound of the per-pixel loop, which runs while p < pixelCount. All three uses change together. The loop bound and both products stay exactly the same, so the length < expectedSize check rejects the same buffers as before.

The comments "1. Initialize the optional audio sidecar container", "2. Spawn the PNG worker thread pool" and "2. Audio edition: flush the audio encoder…" in the finish path look like numbered steps. The numbering is not consistent across methods, and "Audio edition" is unclear. Renumbering would just invite the same drift again. So I am dropping the numbers and keeping plain descriptions: "Flush the audio encoder and write the trailer" for the last one.

In the IntPtr overload, the code casts the pointer into a local ptr and then passes it straight to EnqueueFrame. The local adds nothing, so I am passing (byte*)pointer.ToPointer() directly. The zero-pointer and non-positive-length early return before it stays as it is.

The same spirit of cleanup runs through the FFmpeg decoder file, where pointer checks move from IntPtr casts to comparisons against null. I am not touching this encoder's null checks here unless they use the same cast pattern, and that still needs a look. Nothing here should change behaviour, so no new test logic is needed. An existing or simple test should still pin down a few things. Raw RGBA input with length exactly Width*Height*4 is accepted. Color-converted input uses Width*Height*_bytesPerPixel. A buffer one byte short is rejected. The RGB24 output keeps R, G and B in order and drops the fourth byte.